The accessor that reads one system setting by key is named in the plural, GetSystemVars, though every caller passes one key and gets back one value. That misleads readers. It should carry a singular name, GetSystemVar, across the ledger, print and report code, with no change in behaviour.

Here the constructor reads DECIMAL_SYMBOL as is. It reads THOUSAND_SYMBOL trimmed, and if that is blank it falls back to a single space so numbers stay grouped. Both reads go through SystemVars.GetSystemVars with one key, and the other callers do the same. They read PBAN_XML_* versions, IS_NEW_XML, VB_ITEM_CLASS, MNGUI, MST_TEST and the token and sign URLs, each time taking one object and converting or casting it. The plural name suggests a collection, but nothing treats it as one. That mismatch is the whole problem.

I will rename every call to GetSystemVar and leave the surrounding logic exactly as it is. That covers the trim, the blank-to-space fallback, the bool casts and the quote doubling on MST_TEST. The declaration on SystemVars probably has to change with it, and I still need to check it and any further callers. Keeping a forwarding overload under the old name would leave the misleading name around. The rename is purely textual, so a clean build is the main check. A test should pin down that a blank THOUSAND_SYMBOL still yields " " and that DECIMAL_SYMBOL is read unchanged.